When the hull-type selection changes, the measure-image user controls that are swapped out of the form's panel are only removed. They are never disposed. The images they loaded from the images folder then stay open and keep their files locked. Controls that are dropped should release their resources right away.

Right now CargaControlTipoDeCasco calls pCargadorControlMedidasImagen.Controls.Clear() and then loads one new control. Clear only detaches the children. It does not dispose them, so every swap leaves a control alive along with the Image.FromFile picture it holds. That picture keeps its file open until it is disposed. The user controls are being changed to hook their Disposed event and dispose the image they loaded, so that only helps if someone actually disposes the control. I'll dispose each child before clearing. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent's collection, and iterating the live collection would skip items. That requires using System.Linq. Clear stays in place afterward as a harmless safeguard.

The other forms that reload this panel in the same way need the same treatment, and I'll keep the wording consistent across them. The six fields this form nulls after Clear still get reset, so RecuperarValoresMedidasEncastre never reads a disposed control. A test should swap hull types repeatedly and check that the image files can be opened for writing, or deleted, once their control is replaced. It should also check that the measures are still read from the control on screen.